The page's two ViewState-backed string lists, the bound queue ids and the content keys, each repeat the same fetch-or-create code. Consolidate this so both behave identically and any future list stays consistent. Document what ContentKeys holds. Page behaviour must not change.

Today BoundQueueIds and ContentKeys each have a getter that reads ViewState under its own key as a List<string>. If the entry is missing, the getter creates an empty list, stores it back under that key and returns it. The two blocks differ only in the key string and the local variable name. That duplication is the whole problem. A third list, or a fix to one copy, could easily leave the two out of step. I'll pull the logic into one private helper that takes the key, and make each property a single call to it with "QueueIds" or "ContentKeys". The key strings must not change, or lists already stored in ViewState would no longer be found on postback.

I'm not going with a generic helper. Both lists hold strings, so that adds nothing. I'll add summary comments: ContentKeys holds the name|printer content files of the rows bound on this page, the only ones the page downloads. Behaviour must stay the same. On the first access the empty list is stored in ViewState, so later mutations through the property persist. A value of another type under the key is still treated as missing and replaced. A check should confirm that adding items through either property survives a postback, and that the two lists stay independent.